Looking up a transaction by customer and a date string fails whenever the stored transaction date carries a time of day, because the match demands the exact moment rather than the day. A lookup should match any transaction on that calendar day for that customer, consistently across transaction types.

Right now this Equals overload parses txnStrDate exactly against dateFormat, using the current culture because the provider is null. It then compares TxnDate to the parsed value as a whole moment. A format without a time part gives midnight, so a stored date with any time never matches. TxnDate holds the date as text. I read it with DateTime.TryParse under the invariant culture so the result does not depend on the machine's locale, and then compare only the .Date parts of both values. Normalising to the day is what callers mean by a date lookup, and exact moment equality is exactly what breaks them. The same rewrite has to go into each sibling Equals across the transaction types so they all behave alike.

If TxnDate is null or cannot be parsed, TryParse returns false and the method returns false instead of throwing. The Customer null guard and the ordinal, case-sensitive FullName comparison stay as they are. Tests should check that a stored date with a time matches a date-only string for the same day, and that the next day does not match. They should also check that an unparseable or null TxnDate, or a null Customer, yields false, and that "acme" still does not match "Acme".